Calling the EAN existence check (KontrolaIstnieniaEAN) partway through building or editing a product in the Optima builder replaces the product being built with the product found by EAN, or with null. The check should only report a match and leave the current product untouched.

Right now ZnajdzTowarWgEAN creates a CDN.Towary collection and puts it into the Towary field. It then stores the lookup result in the Towar field, and in the catch branch it sets Towar to null. Those fields hold the product the builder is working on. A duplicate-EAN check in the middle of an edit therefore swaps in the existing product, or nothing. Later setters then act on the wrong object or dereference null. The existing comment already admits this side effect.

I'll make the lookup use a local collection and a local result variable, and return that. Towar and Towary are then never touched. Callers that use the return value probably still work, but I need to check that none of them reads Towar afterwards, expecting the found product. A test should load or build a product, run the EAN check both with an EAN that matches and with one that doesn't, and assert that Towar is still the same object.